The static field validators on these accounting business entities (ValidateNumber1, ValidateNumber2, ValidateLabelId, ValidateLabelString, ValidateSummary) make every caller pass both throwOnError and tag. Most callers just want the check to throw on bad input and have no extra information, so call sites are cluttered with boilerplate like "true, null". Callers should be able to pass only the value and get the throwing behaviour with no tag. Existing calls that pass all three arguments must keep working exactly as before.

Each of these validators takes the value, a throwOnError flag and a tag object. It hands a delegate of checks to BusinessEntityBase.ValidateItemHelper along with throwOnError, and the checks (CheckGreater, CheckLength, AccEntityValidator.CheckSpace and so on) receive the tag. The signatures have no defaults, so every caller must spell out both trailing arguments even when they are simply "throw, no tag". The validators on the sibling entities are getting a tag = null default for the same reason.

For this class I plan to default throwOnError to true as well as tag to null. Throwing is the strict choice and matches what a caller passing only the value most likely expects. The sibling validators keep throwOnError required, so this class ends up a little more permissive than they are. I accept that because these five are the ones most often called in the simple throwing form. I am not adding separate one-argument overloads: optional parameters keep a single method per field, and the body and the ValidateItemHelper call stay unchanged.

C# bakes default values into the call site at compile time, so callers of a shipped binary have to be recompiled before they can use the shorter form. I still need to confirm there is no existing overload taking only the value, or the value plus a bool, that would become ambiguous. Tests should check three things for each validator: calling with only a value throws on invalid input, passing false returns false instead of throwing, and calls that pass all three arguments still behave as they did.